The TreeVault account key is kept in stored settings in a privatized form. Today that form comes from a hand-built AES scheme: a key derived from a fixed salt plus the machine name and/or user name. What we want is for the value to be bound to this Windows user, or to this machine, by the platform's own data protection, not by a cipher we keep up ourselves. The two entry points keep their signatures and their behaviour for callers: privatize and read back with the same flags; null or empty passes through; unreadable input gives null.

Right now PrivatizeSMK builds an Aes instance through CreateAes. That derives a 32-byte key with Rfc2898DeriveBytes at 1000 iterations. The inputs are the string "SMK", optionally followed by Environment.MachineName and/or Environment.UserName, and the fixed Salt bytes. It generates a fresh IV, puts the IV in front of the ciphertext and base64-encodes the result. The reader reverses this. It splits off an IV of BlockSize/8 bytes and returns null when the data is no longer than that. The "tied to this machine/user" property rests entirely on which name strings go into the derivation. I'd rather hand that binding to the operating system through ProtectedData.

The flags have to map onto DataProtectionScope. perMachine alone means LocalMachine. Every other combination means CurrentUser: perUser alone, both flags together, and neither flag. CurrentUser is the narrower scope, so it is the natural answer whenever a user binding is asked for. The neither-flag case loses its old meaning of a key that is the same everywhere. I accept that: ProtectedData has no equivalent, and callers should be checked to confirm nobody relies on values that move between machines. I pass no optional entropy, so the flags alone decide how a value is read. The output stays base64, and the null-or-empty shortcut stays in both methods, so the storage format still looks the same to whatever writes the setting.

The main edge case is values already saved under the AES scheme. ProtectedData.Unprotect will reject them, probably with a CryptographicException. The reader catches FormatException, and it has a second catch that should turn that failure into a null return. I still need to check that this second catch covers the exception ProtectedData actually throws. If it does, old keys come back as null and the user re-enters the account key; that is acceptable, but the calling code should treat null as "ask again" and not as an error. The private Salt field and CreateAes go away. The project probably needs a reference to the assembly or package that provides ProtectedData, which is Windows-only. That needs a look at the build settings and at any non-Windows targets.

Tests should cover several things. A round trip should work for each flag combination. Null and empty should come back unchanged. Text that is not base64 should give null. Valid base64 that ProtectedData did not produce should also give null, not throw. The privatized string should not contain the clear value.